The view-cone gizmo drawn in OnDrawGizmosSelected for EyesBase works, but its local names are confusing. The half-angle is called `mindot`, and one edge vector is called `feet` while the other is `right`. Whoever maintains the editor visualization has to work out what each value means. Rename them so they describe the half-angle and the two cone edges, and keep the drawing exactly the same.

Right now `mindot` holds Mathf.Acos(viewingAngle) converted to degrees. That is the cone's half-angle in degrees, not a minimum dot product, and the comment above it already says "half-angle". The two edge directions come from rotating `forward` about Y by plus and minus that angle. They are named `feet` and `right`, and `feet` has nothing to do with feet. So `mindot` becomes `halfAngle`, the positive-rotation edge becomes `right`, and the negative one becomes `left`. I could rename only `mindot`, but that would leave the mismatched edge pair confusing, so I'm fixing all three together.

The old `right` name sits on the negative rotation, so the renaming has to be done carefully. The vector from +mindot becomes `right` and the one from -mindot becomes `left`. Each use follows the rotation, not the old name: both edge lines, the `lastPos` start point, and the Slerp start and end points. That keeps the arc running the same way, so the gizmo looks identical. The two edge lines are still drawn in the same order, which changes nothing on screen. No test covers gizmos, so I'll check by eye in the editor that the cone and its 20-segment arc look unchanged.